The keyboard UI doesn't compile against the current enum names. UiItemState and UiItemType now use upper-case members such as NORMAL, HIGHLIGHT, CLICKED and BUTTON, but the keyboard still uses the old mixed-case ones. Update it so the UI code builds again without any change in behaviour.

UiKbKeyboard still calls item.SetState(UiItemState.Normal, true) in two places. Both loops reset items that may still be hovered to their plain state: one runs just before Show(true), the other inside the later reset path. When it builds mKeyList, it also compares GetType() against UiItemType.Button. The other UI classes are moving to NORMAL, HIGHLIGHT, CLICKED and BUTTON. UiButton sets _Type to UiItemType.BUTTON, and UiScrollButtons and UiCharactersMPWithTab compare against BUTTON. So the old member names here probably no longer resolve.

The fix is a rename at each use, and the logic stays as it is. The SetState calls keep their existing second argument of true, and the key-list filter still keeps only items with no children whose type is BUTTON. I could add aliases to the enums instead, but that would leave two spellings in use, and the rest of the UI code is settling on the upper-case names. The main check is that the project compiles. A test should confirm that the key list still collects every childless button.